In OrganBase, the Rigidbody that the trap-drop routine grabs is cached in a field called `temp`. That field is used again when FreezeRigibody runs later through Invoke, so its vague name makes the drop-and-freeze lifecycle hard to follow. Please give it a name that says what it holds. Behaviour must stay exactly the same.

Right now the drop routine calls GetComponent<Rigidbody>() and stores the result in the private field `temp`. It then applies OrganDropForce, turns on gravity, clears isKinematic and removes all constraints. It also schedules FreezeRigibody with Invoke after 10 seconds, and that method reads the same field to freeze position and rotation. Because `temp` is read again ten seconds later, it is real state on the object, not a scratch variable, and the name hides that. I'll rename it to `dropBody`, which says it is the body used for the drop.

I considered turning it into a local and calling GetComponent again in FreezeRigibody. That would change more than a rename and would repeat the lookup, so I'll keep the field. The field is private, so the only uses to update are the drop routine and FreezeRigibody. I'll still search the project for other references to be sure. I won't rename FreezeRigibody itself, despite the typo, because Invoke finds it by a string name. I'm also leaving the OrganDropForce sign flipping on repeated drops alone. No new test is really needed, but dropping a trap and checking it freezes after 10 seconds confirms nothing broke.